The WELSALIO connection manager still points at the session manager through the old DORLABEX.WELSALIO namespace. That type now belongs under DradaVo.WELSALIO, so the connector and its output should refer to it there. Then the component builds and consistently shares the one process-wide session.

Today the constructor gives the Output its SessionManager from DORLABEX.WELSALIO.SessionManager.Instance. The IITDSConnector member GetSessionManager returns that same singleton, GetDataSource returns its DataSource, and GetSessionManager's declared return type is the DORLABEX-qualified type. The Output entity declares its SessionManager property with that qualified type as well. The session manager type is probably being moved to DradaVo.WELSALIO, so every fully qualified reference to the old name has to follow or the code stops compiling. I keep the full qualification rather than adding a using directive. Inside the DradaVo.ConnectionManager.WELSALIO namespace a short name like WELSALIO.SessionManager could resolve against the enclosing namespace and bind to the wrong type.

Behavior stays the same. The manager, the Output and GetDataSource all still share the single Instance. The Output property type has to change in the same step so the initializer assignment still type-checks. Other references to the old name still need a look. A test should confirm that GetSessionManager returns the same instance that Output.SessionManager holds, and that GetDataSource returns that instance's DataSource.